The drawing constants used for depth, fonts and colours have unclear or one-off names, which makes it hard to see how drawn objects layer. Unassigned stiffeners should use the shared depth scale. They must still sit at a different depth from assigned stiffeners, so overlaps layer the same way every time.

Right now the stiffener renderer chooses depth by whether a definition exists. When GetStiffenerDefinition returns null, it uses the dedicated LinearObjectUnassignedVisualOrder. When a definition exists, it uses LabelOffsetLarge. Elsewhere the constants are being tidied. Cryptic names like amds, amfi and amft get readable names, node and line depths move to a small/large scheme, and the highlight colour comes from app defaults. A one-off constant for unassigned linear objects doesn't fit that scheme. Pairing LabelOffsetSmall with the LabelOffsetLarge already used for assigned stiffeners puts both kinds on one scale and lets the dedicated constant go. Keeping it would only leave another special case. The material choice between NullStiffenersMaterialName and StiffenersMaterialName stays as it is.

The risk is the values. The comment relies on the two kinds having different depths, so LabelOffsetSmall must not equal LabelOffsetLarge. I still need to check whether it matches the old unassigned value, and where it now sits against node and line offsets. Any other users of LinearObjectUnassignedVisualOrder also need a look before it is dropped. A test should check that an unassigned stiffener gets the small offset and an assigned one gets the large offset, and that the two differ.